Loading metadata currently throws whenever a metadata name appears twice, whether it repeats within one file or was left over from an earlier load into the same object. A repeated name should overwrite the existing entry with the value just read. Loading should not fail over a duplicate.

Right now `loadMetadata` goes through each metadata entry element. It reads `MetadataName` and `MetadataValue`, with a missing one defaulting to an empty string, and calls `Metadata.Add`. `Add` throws on a key that is already there. Two things trigger that. One is a file that lists the same name twice. The other is a second `Load` into an instance whose dictionary still holds entries, because `Load` adds to the existing dictionary rather than clearing it. A second entry with an empty name also collides, since a missing name reads as "". Switching to the indexer assignment makes the last read value win and keeps the rest of the loop as it is. I could clear the dictionary first instead, but that would drop entries the caller set before loading, and it still would not handle duplicates inside one file. Checking `ContainsKey` and skipping would keep the first value, which makes later loads ineffective. I update the doc comments on `Load` and `loadMetadata` to match.

Other readers follow the same `Metadata.Add` pattern: the one in ReportFlowCreator and the binary one that reads a count followed by key/value pairs. Those get the same treatment so the formats behave alike. Any remaining `Add` callers elsewhere probably need a look too. Tests should pin down three cases. A file with a repeated name loads and keeps the later value. Loading twice into one instance doesn't throw and takes the new values. Unrelated pre-existing entries survive.